The receipt-printing and cash in/out methods for this cash register driver are hard to read because nearly every LINQ call spells out its generic type arguments, such as `Where<CotaTVA>`, `OrderBy<IncasareCasaMarcat, bool>` and `FirstOrDefault<string>()`. The compiler can infer all of these, so the extra type arguments add nothing. I want these queries written the way C# is normally written, so they are easier to scan and maintain. The command text sent to the printer must stay exactly the same, byte for byte.

The file builds command text in a `StringBuilder` and sends it to the printer. Along the way it uses several LINQ chains. It looks up the VAT index for each `Articol` in `BindingListCoteTVA`, with a fallback `CotaTVA(0.0M, "0")`. It splits long product names with `GetChunks(denumire, 20)`. It orders the non-cash `Incasari` by `MetodaIncasare.AcceptaRest` and then by `Denumire`. It finds the index of the "NUMERAR" payment method in `BindingListModalitatiPlata`, falling back to "0". Every one of these calls names its type arguments explicitly. The logic is fine; the code is just noisy to read.

The type arguments are redundant because inference already settles on the same types. `Where` and `DefaultIfEmpty` take their element type from the source list. `OrderBy` and `ThenBy` take their key types from the lambda bodies. The explicit `bool` and `string` arguments compile today, so `AcceptaRest` is a `bool` and `Denumire` is a `string`, and inference will pick those same types. `Select(item => item.Indice)` infers `string`, so `FirstOrDefault()` returns `string` and `?? "0"` still works. `ToList()` on the result of `GetChunks` gives the `List<string>` that `randuri` is declared as.

I am doing this as a pure removal of type arguments, leaving the chains themselves alone. I could also rewrite the lookups, for example turning `Where(...).DefaultIfEmpty(...).First()` into a `FirstOrDefault` with a null check. That would change how the fallback object is created and how empty results behave, and this pass is meant to change nothing at runtime. So the shape of every chain stays the same, including `First` versus `Single`. In `IntroduSuma` and `ScoateSuma` the `Single<ModalitatePlata>()` call keeps its explicit argument for now. The calls before it still lose theirs, which does not affect what `Single` does.

One edge case needs a check. Explicit type arguments can force an upcast. Suppose `BindingListCoteTVA` holds a type derived from `CotaTVA`. Then `DefaultIfEmpty<CotaTVA>(new CotaTVA(...))` compiles, and without the argument inference would still settle on `CotaTVA`, because the `CotaTVA` default value gives a lower bound alongside the derived type. The same applies to `ModalitatePlata` in `BindingListModalitatiPlata`. I need to confirm the declared element types of those binding lists. If they are exactly `CotaTVA` and `ModalitatePlata`, as the explicit arguments suggest, inference matches. If not, inference still picks the base type for `DefaultIfEmpty`, so the result is the same rather than quietly changing behaviour. The same goes for `GetChunks`: if it returned something other than `IEnumerable<string>`, the `List<string>` assignment would fail to compile.

No other files need to change. Only call sites inside this class are affected, and the public methods keep their signatures. Both receipt-building paths get the same cleanup so the two stay consistent: the one using `numberFormatInfo` with "N0", and the one using `CultureInfo.InvariantCulture` with "F0". The same goes for the cash in and cash out helpers. Formatting, padding via `VFP.PADL`, and the literal command prefixes such as "RQ", "RI+", "RI-" and "T000001000" are untouched.

Tests should pin down that the printer output does not change. For a receipt with several articles at different VAT rates, a rate missing from `BindingListCoteTVA`, a discount line, and a mix of payment methods with and without `AcceptaRest`, the generated command text should match what the current code produces. That includes the ordering of the "RQ" lines. Name chunking with `AfiseazaDenumireaCompleta` enabled and a name longer than 20 characters should give the same "P" lines. The "NUMERAR" lookup should give the configured index when the method exists and "0" when it does not, in both `IntroduSuma` and `ScoateSuma` and in both receipt paths.